The AIW and camera jobs call helpers with short, meaningless names: exu, exx and exz for the waypoint array; eyi, eyk, eym and eyo for the GPL camera array; ekk for the track evaluator; exj for the heading conversion. The doc comments repeat these names, so neither the code nor the comments say what each step does. I want these helpers to carry names that describe their roles, used the same way across the project and in its tests, so the AIW writer and the camera converter can be read and reviewed without tracing every helper. Behaviour must stay exactly the same.

Right now WriteAiw allocates a je array with @new(20). It sizes the array to count with exu(waypoints, count, -1) and fills each element through exx(waypoints, index) and SetWaypoint. It then writes the array to a CArchive with exz and, in the finally block, shrinks it to zero with exu before deleting it. ConvertCameras works the same way on the camera side. It loads _gplcam records through LoadArray with eym as the per-item serializer and gets the count from eyi. For each camera it calls ConvertCamera on eyk(cameras, index), writes the result with eym, and releases the array with eyo(cameras, 0, -1). ConvertCamera calls ekk to turn track position and latitude into x, y, z, adds the height to z, and passes the heading through exj. The code works. The trouble is only that none of these names tells the reader that exu sets the array size, exx returns an element, exz serializes, or exj converts a GPL heading.

I'm picking names from what each call site clearly does. exu and eyo both take (array, newSize, growBy), and here they are used to size and then empty the arrays, so they become SetAiwWayPointArraySize and SetGplCameraArraySize. exx and eyk take an index and return one record, so they become GetAiwWayPointAt and GetGplCameraAt. eyi is used only as the count, so it becomes GetGplCameraCount. exz and eym take the array and an archive, and eym is also what loads the cameras, so both load and store go through it. That makes SerializeAiwWayPointArray and SerializeGplCameraArray. The file comment also names exz/eyf and eym/eyr as array-and-elements pairs, so the element-level partners become SerializeAiwWayPointElements and SerializeGplCameraElements. ekk takes metres, as ConvertCamera's comment says, so it becomes TrackPointAtMetres. That keeps it apart from the unit-based ekl, which the GPL tests already exercise and which becomes TrackPointAt, with elo becoming LocateOnTrack. exj becomes ConvertGplHeading.

I could add wrapper methods with the new names and leave the old ones in place. That would leave two names for every helper and keep the cryptic ones alive, so I'm renaming the definitions and every caller instead. Since the members are static methods on the partial class Module, the compiler will flag any call site I miss, which lowers the risk.

The renames go well beyond this file. The other partial Module files need their definitions renamed, along with helpers like cch, etl, cjo and cek that get the same treatment. The comment on the two-pi constants names exj as one of the functions that wraps bearings, so that comment has to follow the rename. The GplTests call Module.ekl and Module.elo directly, so those calls and their summary change too. In this file I'm also rewriting the doc comments on WriteAiw, ConvertCameras and ConvertCamera so they use the new names instead of the old tokens.

Nothing in the runtime behaviour should move. The 56-byte camera record and the 192-byte waypoint record stay the same. So do the field offsets (+0, +8, +16, +24, +32/+40/+48), the -1 grow-by and the final 1 passed to the evaluator. So do the empty-file message and the return strings. The only edge case worth noting is the early return when there are no cameras. It still has to run the finally block, which resizes the array to zero and deletes it, and a rename doesn't affect that.

For tests, the existing GPL test that evaluates a point on the track with TrackPointAt and then locates it back with LocateOnTrack still pins down the evaluator pair: the position, latitude 3.0 and height 0.0, under the new names. Beyond that, I'd want a round trip of a small camera file through ConvertCameras and a check on the waypoint count WriteAiw reports, so the renamed serializers demonstrably write the same layout as before.